When a configuration has more than one Common option group, each hidden widget created for a Common group builds every group, custom ones included. This duplicates options across widgets. Each Common widget should build only the Common group it was created for.

InstantiateCommonOptions creates one widget for each Common option group through the widgetFactory. It deactivates the widget's RootGameObject because these widgets only back the common options and are not shown. It then calls InstantiateOptions(widget). The doc comment says that call builds all of the widget's groups, custom ones included. So with two Common groups, every option group is built twice, once per hidden widget, and custom groups end up duplicated inside widgets meant only for common options.

The loop already has optionGroup in scope, so I'll call InstantiateOptionGroup(widget, optionGroup) in its place. That keeps one widget per Common group and gives each widget only its own group. I'll also update the doc comment to match. I still need to check whether anything reads custom options off these hidden widgets; if so, that would have to change as well. A test should set up two Common groups plus a custom group and assert that each hidden widget holds exactly its own Common group's options, and no custom ones.